Every island content request from ResourceManager ends with null after a frame, with a warning logged. Screens such as the Build Island mission target get nothing to work with. Today's test of that flow buys upgrades, spends cash, fills the target's progress and returns to the mission card. For that flow to work, a request should hand back a usable empty package whose art stays as placeholders.

GetIslandData<T> waits one frame, logs through Debugger that no T exists for the island level, and invokes the callback with null. The game ships no asset bundles, so null is the only answer any caller ever gets. Callers that want island data, probably the Build Island views, then have nothing to build shop items from. Guarding every caller against null would spread the problem around. Instead I'll have the manager return a blank instance. That means adding new() to the T constraint so it can call new T(). Once a package always arrives, the warning and the Debugger import no longer serve a purpose, and the class summary should now describe a blank package with placeholder art.

The new() constraint fails to compile for any type argument that lacks a public parameterless constructor. I still need to check each call site and data type to confirm they comply, and that consumers tolerate empty fields. A test should drive the BuildIsland target end to end. It should invoke the buy button on the cloned shop items up to the target's Goal and check that cash drops. It should also check that Progress equals Goal, that the scene unloads and that the mission card is back.